The two asynchronous illumination workers, for the illumination and its denominator, do not reliably find the light map and the accumulator they were given. The result can be wrong illumination values or a crash. Each worker should use exactly the light map and accumulator that the caller put in its parameter block.

The parameter block has a fixed layout. The first step is an int at offset 0, the last step an int at 4, the direction a double at 8, the light map at 16 and the accumulator at 20. The light map and accumulator slots are only four bytes apart, so each holds a 32-bit value. At present WIM_GetIllumination_Async and WIM_GetIlluminationDenominator_Async read them through pi** and TLightMap2**, which means a native-width load. When pointers are eight bytes, the light map read at offset 16 takes in the accumulator slot too, and the accumulator read at offset 20 runs past the end of that slot.

I will read each slot as an int and cast it to the pointer type. The new light map code already does this: bgk gets its columns with (double*)*(int*)DfAt(...). Widening the block to native pointers would also work, but every writer of the block would then need a new layout. That is a bigger change. Whoever fills this block still needs a look, to confirm it stores 32-bit values at 16 and 20. This approach also probably assumes the addresses fit in 32 bits. A test should build the block by hand with two distinct pointers in neighbouring slots and check that each worker's sum matches a direct calculation from bgk.